When a single row is refreshed from the database after an edit, it comes back with its selection checkbox ticked, even if the user never selected it. That can cause accidental bulk actions on rows the user did not choose. Refreshed rows should come back unticked.

The single-row refresh builds a query filtered by `t.id`, runs it through `DataRequest.Query`, takes `Rows[0]` and, according to the nearby comment, copies its `ItemArray` over the matching row in the loaded table by ID. Because the query is called with `DataColumnUtils.IsSelectedDefaultTrue`, the selection column in the fresh row is true, and overwriting the whole `ItemArray` carries that tick into the grid. So any refreshed row silently becomes selected.

The simplest fix is to request the false default, `DataColumnUtils.IsSelectedDefaultFalse`, which the name suggests is the counterpart already used elsewhere. I also update the comment so it says the refreshed row comes back unticked. Keeping the user's previous tick state would mean reading the old value before the overwrite and putting it back afterwards. That may be a later improvement, but unticked is at least predictable. Column order still has to match the loaded table, and that stays as it is. A test should refresh one row and check that its selection column is false afterwards.